The result plots are missing parts they rely on. The Source toolbar is never built, so the total, calibration, validation, X/Y, explained/residual buttons and the extra selector do not appear. Pressing residual variance does not switch off explained variance the way the reverse already works. Line plots also lack their reference lines: the Hotelling T² limit, the inlier or Q-residual limit, the modeling-power threshold and the 5% and 1% p-value lines. Users need these lines to judge samples and variables at a glance. P-value lines should be switchable from outside the plot.

Today explStrip_Click handles one side of the explained/residual pair. When explained is not checked, it checks it, unchecks residual and calls CombineAndSetMatrix. Residual has no matching handler. The paint routine ends by calling DrawLabel, with a comment that labels go after every limit line. That means the plot's painting already expects limit-line drawing to happen before the labels. I still need to confirm which of those calls are in place and which helpers they expect. The Source toolbar's buttons and cmbExtra are fields that other code uses, for example SetResidualsXY, which switches on xStrip and residualStrip. Nothing in this file builds that toolbar yet.

For the residual button I mirror explStrip_Click exactly. It acts only when residual is not already checked. Then it checks residual, unchecks explained and recomputes through CombineAndSetMatrix. Clicking the active button does nothing, so exactly one of the pair stays on.

The toolbar builder sets the defaults that callers then adjust. Total is off. Calibration and validation are on. X is checked but disabled, and Y is unchecked and disabled. Explained is off and residual is on. cmbExtra is a drop-down list with its mouse, selection, text, drop-down and focus handlers wired. I keep X and Y disabled by default and leave each plot to enable them. That seems better than guessing per plot type, because many plots have no Y block at all.

For the lines I want a single helper, DrawLimitLine. It maps data Y through ChartGroups[0].DataCoordToCoord at AxisX.Min and AxisX.Max and draws in red, the way FlexCNDPlot draws its lines. I could add the limits as chart series instead. That would pull them into autoscaling and point selection, and possibly into legends, so drawing at paint time is cleaner. I wrap the DrawLine in a try/catch so that odd coordinates from a collapsed or extreme axis cannot break the whole paint.

Each specific line reads its value the way ResetToAutoScale does. The Hotelling T² limit uses hotLimMatrix with the row taken from cmbExtra and the column from cmbNavigate. For PredInlier, the inlier limit uses inlierLimitMatrix with row equal to the component and column 0. Other plot types use qResidualLimit with row 0 and column equal to the component. Modeling power draws at 0.3, the usual threshold for variables that matter little. The p-value lines sit at 0.05 and 0.01. ShowPValueLines is public. It sets showPValueLines and calls InvalidateChart, and I must make sure that field and that repaint call exist. Every reader guards against null matrices and null combos, and against a SelectedIndex of -1. During construction cmbNavigate, which the navigation toolbar in another file creates, may be empty or not yet built, and a paint at that point must not throw.

Tests should cover the residual button. Clicking it while unchecked flips both buttons and recomputes, and clicking it while checked leaves everything as it was. The toolbar defaults should match the settings above. Lines should fall at 0.3, 0.05 and 0.01. The Hotelling line should read the right matrix cell for given combo indices, and the inlier branch should choose inlierLimitMatrix only for PredInlier. With no selection nothing should be drawn, and ShowPValueLines should toggle the flag and cause a repaint.